Orders can't see which invoices cover them or what debt the client owes on them. A debts grid needs to filter and total by what each order's rides cost, less what our invoices cover. Those sums and filters must come from the order.

BaseOrder today knows its rides through Producers and sums PlanRevenue over them. It has no path to the order–invoice link records or to any debt row. The debt sums need order.InvoiceLinks: PaidSum takes links whose invoice source is ours, and InvoicesSum takes links whose recipient isn't ours. The debt filter needs the same path in its query, and the grid's invoice column joins the linked invoices' links from the order.

So I add two collections to BaseOrder, InvoiceLinks and Debts, each defaulting to an empty list. I could query OrderInvoice and Debt separately wherever needed, but that breaks the LINQ expressions NHibernate has to translate in the filter. The mapping has to add inverse bags keyed on order_id, with the foreign key set to "none" like the existing one, since the link and debt own the relation. Invoice gets a matching InvoiceLinks.

A test should seed an order with rides of 100 and 50 and an 80 link from an invoice of ours. It should check that the debt grid sums and filters agree with those sums.